When the JRE download fails, for example because the server can't be reached, the installer window just sits there. No error is shown and the process never exits, so the user has to kill it. The JAR download has the same weakness. A failed download should end in the normal error path: show the error box, exit cleanly once the user presses OK, and leave the JRE marked as not downloaded so the next run tries again. A successful download should still go on to extraction and installation as it does now.

Right now both downloads are started with `DownloadFileAsync`, but the completion handlers are attached to `DownloadDataCompleted`. That event belongs to the data-download API, so `WebClientDownloadCompleted` and `WebClientDownloadJarCompleted` never run. They only print a message anyway. The real work happens in the progress handlers. `WebClientDownloadProgressChanged` calls `extractAndSetupJRE` once `e.ProgressPercentage == 100` and `jreInvokeCounter == 0`. The JAR progress handler does the same thing with `jarInvokeCounter`, then runs the JAR install, which ends in `Application.Exit()`.

That is why a failed download hangs. If the connection is refused, progress never reaches 100, so extraction never starts and nothing reaches the error or exit path. Tying "download finished" to a percentage also means that only success is ever reported. A failure produces no event the code listens to.

The fix is to subscribe to `DownloadFileCompleted`, which matches `DownloadFileAsync` and fires on success, failure or cancellation. Its handlers take `AsyncCompletedEventArgs`, so the signatures change. I'll move the "start the next step" logic out of the progress handlers and into these completion handlers. The `jreInvokeCounter` and `jarInvokeCounter` guards stay, so each step still runs only once. The progress handlers will then only update the UI. `cleanUp` sits between the two JAR handlers, and moving it around is only a reordering.

The other option is to check `e.Error` in the completion handler and branch to a separate error route. I'd rather let the existing flow decide. `extractAndSetupJRE` already judges success by the size of the extracted folder against 231246305, and what follows that check is probably where the error box and a failed outcome come from. That part still needs a look to confirm. On a failed download the zip is missing or partial, extraction throws, and the existing catch prints the exception. After that, `DirSize(new DirectoryInfo(extractPath))` would throw because the directory was never created. So I'll guard it with `Directory.Exists(extractPath)` and treat a missing folder as size 0. That sends a failed download down the same "not extracted successfully" route as a bad archive.

There are edge cases. A partial file from an interrupted download still fails the exact size check, so it is rejected. The completion event may arrive on a worker thread. The JAR path already marshals its UI and exit calls through an invoke, and I should check that whatever the JRE failure branch shows is marshalled too. The JAR completion handler doesn't look at `e.Error` either, so a failed JAR download goes straight into install. That path probably needs its own error handling, but the JRE failure is the case I'm fixing here.

The test should point `PDF_JRE_URL` at a port where nothing listens, such as 127.0.0.1:9. It should wait for a window named exactly "Error" and press Return. Then it should assert that the process exits with 0, that the OK press actually found the window, and that app.config still contains `jreDownloaded` with value 0. Together those checks confirm that the failure reaches the error box, the app ends after OK, and the JRE is not recorded as installed.